The shared holder for the Mintegral SDK credentials and the one-at-a-time interstitial request flag is spelled "MintergalAdParam", which is a misspelling of the network's name. Every other Mintegral type in the ad code (Mintegral, MintegralAdBroker, MintegralInterstitialAd, MintegralManager) spells it correctly. The odd one out is hard to search for and easy to mistype, and it looks careless in doc comments. The class should carry the correct spelling everywhere it is declared, used, or mentioned. Behaviour must not change, and the existing ad tests should keep passing against the corrected name.

The class holds a static readonly instance, built in a static constructor and exposed through the static `inst` property. It carries `isLoadAd`, `appId` and `apiKey`. The broker's InitMob clears `isLoadAd` and stores the credentials before calling `Mintegral.initMTGSDK`. MintegralInterstitialAd reads the flag to refuse a second load with an empty error, sets it after requesting, and clears it on the loaded or failed events and on Dispose when a load is pending. Its failure messages also pull `apiKey` and `appId` from the holder. None of this is wrong. The only problem is the transposed letters in "Mintergal".

I am doing a plain rename: the class declaration, the static field, both constructors, the `inst` property type, and every reference. I considered a type alias or an obsolete shim class under the old name for backward compatibility. That would keep the bad spelling alive, and the references I know of sit in the ad assembly and its tests. Anything else that mentions the old name still needs a project-wide search, including docs, prefabs or reflection strings, though I'd expect none since it is a plain static holder. I also need to fix the doc comment on MintegralInterstitialAd that names the holder, so the comment matches the code.

The test in AdTests already pins the behaviour. It checks that after Start the holder's appId is "100000" and apiKey is "mtgapikey0000". It checks that malformed or channel-less configs passed to InitMob leave the appId untouched. It checks that `isLoadAd` is true after a Mintegral interstitial load and false again once the load resolves and after another unit is disposed. Those assertions only need their references updated to the corrected name. Keeping the same values and conditions confirms the rename changes no behaviour.